Loading Toxicity Challenge pattern files currently goes through an older loader and a prefab table that the pattern data no longer uses. Pattern files, which now list their types, should load into the pattern set, and prefab preloading should follow the pattern dictionary entries, so new patterns spawn correctly.

Right now ToxicityChallengeGameManager builds a TCPatternLoader for every pattern file it finds and polls IsDone until it finishes. It then preloads prefabs by walking _patterns.PatternItemsPrefabs, taking each entry's ItemPrefabResourcePaths array. The pattern data is moving to TCPatterns.Pattern, read from XML with its Types and Splines, and TCPatterns.AddPattern links the slot codes to entries in Dictionary. That leaves the old prefab table as a second source of truth, and it is probably going away.

I'll switch the loop to TCPatternFileReader, which has the same IsDone/IsCorrupt polling shape, so the loop body should barely change. The body between the hunks still needs a look to make sure it hands loader.Pattern to AddPattern. For preloading I'll walk _patterns.Dictionary and wrap each entry's single Prefab in a one-element array, so the rest of the zone preload code stays as it is. Two things are worth testing. A corrupt file should be skipped. Every dictionary entry's prefab should end up in the preload lists.